When a request to this route leaves out the titolo or classe query parameter, or sends one that is not a number, the handler fails with an unhandled parsing exception. It does not give a clear answer. Missing or bad titolo and classe should get the same kind of error response the route already gives for a missing endpoint, with a message that names the parameter at fault.

Today the handler reads titolo and classe with int.Parse on QueryString.Get. Get returns null for an absent key, so int.Parse throws. It also throws on any text that is not a number, and this happens before the existing endpoint check is ever reached. The caller sees an unhandled exception, not the structured RouteResolverResponse. The endpoint check already shows the pattern: it sets Status to InternalServerError, puts a serialized message in Message, and returns early. I'll follow that pattern so every parameter problem looks the same to callers.

I use int.TryParse and keep a flag for each value. That lets me run the validation after the endpoint check, in a fixed order: endpoint, then titolo, then classe. A try/catch around Parse would lose which parameter failed. A null and a malformed value both count as "missing", which seems fine for this route. I need ERR_MSG_PARAMETRO_TITOLO_MANCANTE and ERR_MSG_PARAMETRO_CLASSE_MANCANTE defined next to the endpoint message, and that still needs a look. A test should send a request without titolo and one with a non-numeric classe. Each should expect a 500 with its own message, and a valid request should still go through.